Callers of the GameObject helpers in Utils have to pass the object as an argument, as in Utils.DestroyAllChildren(go), rather than calling it on the object. These helpers should be callable as go.DestroyAllChildren() and parent.AddChildAndReset(child). AddChildAndReset's parameter names should also match what its flags actually control.

AddChildAndReset and DestroyAllChildren are plain static methods on the static partial class Utils. That is why every call site has to be prefixed with the class name. Because Utils is a static class, I can add `this` to the first GameObject parameter and both methods become extension methods. Existing calls in the form Utils.X(go, ...) still compile. The other option is wrapper methods on some component type, but that would duplicate logic and would not reach plain GameObjects.

AddChildAndReset forwards its two bools straight to AddChild. Its names resetPosition and resetScale probably describe AddChild's behaviour poorly. I am renaming them to resetTransform and fitScale, and I still need to check that those names match what AddChild does with them. Positional callers are unaffected, but any call that uses named arguments like resetPosition: will break, so I need to search for those. Converting more helpers in the other Utils parts is probably worthwhile too. A test should call go.DestroyAllChildren() on an object with several children and check that none remain. It should also check that parent.AddChildAndReset(child) parents the child and applies the defaults.